Two explanatory comments in the invoice report code run past the line width the rest of the comments keep to. One explains that the SQL filter matches the intSum count. The other explains why the statistics sheet is activated, because xlApp.Cells follows the active sheet. They are hard to read in a normal editor window and look inconsistent. The comments should be rewrapped so each line fits the usual width, with the wording and code behaviour left exactly as they are.

The comment above strsql says the filter matches the intSum count, so the reader returns exactly intSum rows. Its first line is wrapped later than the neighbouring comments, leaving "rows." stranded on a short second line. The comment above xlSheet1 explains that the sheet is added in front of the detail sheet and activated because xlApp.Cells follows the active sheet. Its second line runs well past the width of its first line. Both are purely cosmetic problems.

The fix is to rewrap each comment so that "intSum" moves down to join "rows." and "the active sheet." moves to a third line. Every word stays the same, because the content is accurate and other comments in the file probably depend on the same wording. Rewording or merging the comments is out of scope. No executable line changes, so the SQL string, the MessageBox prompt and the Sheets.Add/Activate calls behave exactly as before. There is nothing for a test to pin down beyond the project still compiling, and nothing else needs to change alongside these comments.